ZipPackageSerializer cannot be extended. Its attachment handling is private and only understands pass request messages, so a derived serializer cannot pull out or restore file attachments for other message shapes. Subclasses should be able to supply attachment handling for their own message types.

Right now ZipPackageSerializer has private methods ExtractAttachments and RestoreAttachments that take an IMessage. They switch on PassRequestMessageDTO; any other message yields an empty list or is left as is. The nested FileDTO is private too, so even a derived class could not build or read the file entries. To let a subclass add message types, I make both methods protected virtual and make FileDTO protected. Overrides can then handle their own types and fall back to base for the pass request case. I widen the parameter from IMessage to object because the types a subclass wants to carry attachments for may not implement IMessage. That is fine, since both methods already dispatch on runtime type.

The public IPackageSerializer surface stays the same, and the pass request behaviour does not change. Callers that pass an IMessage still compile, because the conversion to object is implicit. I still need to check how the call sites inside Serialize and DeserializeAsync bind to these methods. A test should cover a derived serializer that overrides both methods for a custom message and round-trips its files through the zip. A second test should confirm that pass request attachments still survive a round trip through the base class.